The repair cost shown and charged in the fix calculation screen goes up for VIP players, when their VIP fix-price perk is meant to lower it. VIP players should get the percentage off the base repair cost, not pay extra.

Right now, when GetVipPow returns the EVPT_FIXPRICE power for the hero's VipLevel, the code turns iVipLevel into AddMoney as a percentage of needmoney. It then adds AddMoney to needmoney before subtracting waterRuleMoney. So the perk raises the price, and the comment above it says the same thing, which is why it slipped through. The fix is to subtract AddMoney in the nMoney sum and reword the comment to say the value is taken off the base cost. I'm leaving the percentage formula and the guild-skill 12 waterRuleMoney term alone. I could negate AddMoney where it is computed instead, but the variable name would then read wrong twice.

On edge cases, a big VIP discount together with the guild rule can push the total to zero or below. The existing clamp still sets nMoney to 1 in that case. A test should cover three things: a VIP percentage lowers the cost by needmoney·p/100; no VIP power leaves the cost unchanged; and combined discounts bottom out at 1. Anything else that shows VIP repair pricing probably needs a look too.